The speed-button handling in the menu update code uses two boolean flags named `f` and `s`. The names say nothing about their purpose, so the code that decides whether to fade the speed text in or out is hard to follow. The flags should have clear names, and behaviour must not change.

Each update, this code compares `SpeedButtons.SlowerButton.IsPressed()` with the cached `inControlSlower`, and `FasterButton` with `inControlFaster`. When a button's state has changed, it sets a local flag, updates the cache, and starts or finishes the fade on that button's texture. Afterwards, if either flag is set, it fades `TextSpeed` and `SpeedTexture` depending on whether either button is now held. The flags record "slower state changed" and "faster state changed", but they are named `f` and `s`. To a reader those letters suggest "faster" and "slower", the opposite of how they are actually assigned. That mismatch is the real confusion here.

I'm renaming them to `slowerChanged` and `fasterChanged`. I'm not restructuring the logic, for example by extracting a helper. This work is a naming cleanup done alongside similar renames elsewhere in the menus. Nothing else in the file needs to change. A test, if any, should confirm that pressing or releasing either button still toggles the texture fades and the shared speed-text fade exactly as before.